The town UI tests leave two things unchecked. First, nothing verifies that tapping the world boss icon before the player reaches its level gives the right "Opens at level 25: World boss" message. Second, the level-thirty login test stops once the town appears and the player's level and stamina limit look right. It never checks that the town then asks the server for the game's state and marks the martial tournament building open when the reply says the tournament is running. Both behaviours are visible to players and could break unnoticed, so both should be covered.

In the low-level town test, the flow goes into the arena page, backs out, and confirms the current page is "Town" again. From there, the natural next step is to tap the world boss icon under the town's TopIcons and read the message box label. The expected text is "Opens at level 25: World boss". The gate probably maps to module 21, which I'll note in a comment. No server traffic is needed, because the message comes from the locked-module check.

The level-thirty test is harder. At the moment it only feeds the login reply for op 10008, with PLId raised to 30. It also sets TickKit.canTick to false right after the town shows up. That freezes the periodic line that, I believe, sends the game-state request for op 10158. So I have two things to do. I need to serve a 10158 reply in which wuLin is nonzero and levGiftStr is not empty. I also need to let ticking run until StaticData.isOpenWuLin becomes true, and only then stop ticking. The arena tests already have a Data helper that takes several op/payload pairs, so I'll use that one rather than extending the single-reply one here.

Two edge cases need care. The first is StaticData.isOpenWuLin, a static that may carry over from earlier tests. I'll set it to false before starting, so the wait really proves the reply set it. The second is that the building's "Opened" child probably refreshes on the next update, not at the moment the flag flips. So after stopping ticks I'll step the frame loop once, by 0.02, before checking that Town/Buildings/wulindahui/Opened is active. Because the test now covers more, I'll rename it to say the town shows the open tournament.